The Rentokil invoice parser no longer builds against the current Ixnovia PDF reader library. Its references to the search direction type and its name-based lookups of table cells no longer resolve the way they used to, and sibling parsers such as Lieferando, Telekom2 and VRPayment have the same issue. Separately, Rentokil invoice items carry the wrong VAT rate: a "19" percent column ends up on the item as 0.19 rather than 19. The parser should compile again, read the same cells as before, and hand each item its VAT rate as a percentage.

Today the Rentokil class declares its Backward and Forward properties with the short name PDFReader.SearchDirection. It reads item rows through the collection's default indexer, as in tableRow.TableCells("Text"), and uses the same form for "MwstPercent", "MwstAmount" and "NettoAmount". With the reader now living under Ixnovia.Formats.PDF.Reader, the short name is probably ambiguous or unresolved. The implicit default-property call on TableCells also no longer binds cleanly. Lieferando, Telekom2 and VRPayment need the same treatment, so one consistent approach across all of them is sensible.

I could add an Imports alias at the top of the file and keep the short spellings. But VRPayment already writes Ixnovia.Formats.PDF.Reader.PDFPage in full, so I fully qualify the SearchDirection type and its values to match. For cell access I call TableCells.Item("...") explicitly. That names the member VB would have picked implicitly, so the same cell by the same key is read, and there is no reliance on default-property resolution.

The VAT bug is separate but lives in the same loop. When an item row is found, the code sets vatIdDecimal = CDec(tableCell.CellValue) / 100, and the comment there says so: "19" becomes 0.19. That fraction is then passed straight into ParserInvoiceItem. The constructor probably expects a percentage. Lieferando works with (100 + _taxRate), which points the same way, though I still want to confirm the constructor's contract. I scale at the call site, passing vatIdDecimal * 100, rather than dropping the / 100. Keeping the division leaves vatIdDecimal a fraction for anything else in the method that might read it, so only the value handed to the item changes. Decimal arithmetic makes 0.19 * 100 exactly 19.00, and a "7" cell gives 7.00, so no rounding creeps in. Gross is still posAmount + vatAmount, taken from the amount cells, so it does not depend on the rate.

For edge cases, the "valueCell Is Nothing" check in the line-type detection only works if Item returns Nothing for a missing key. The old default indexer presumably did that, since the check exists. Because Item is the same member, the behaviour should not change, but it still deserves a look in the library. The error paths keep their existing quirks. The net-amount failure message still appends the MwstPercent cell, and the text-line parsing still derives the postal code by substring on the untrimmed text while using the trimmed text's index. I leave those alone rather than widen the change.

Other files also need to change. Every remaining PDFReader.SearchDirection reference and every default-indexer lookup on TableCells in the other parsers must move to the same form. In Lieferando, GetNextPDFLineItemsRight gets the fully qualified direction, and the Description and Amount lookups become .Item. In Telekom2, the Backward/Forward properties and the Description, PosNo and Amount cells change the same way. In VRPayment, _backward, Forward and the sender address, VAT ID and IBAN searches all take the qualified direction. A search across the project for the remaining short forms is the surest way to catch stragglers.

A test should feed a Rentokil item row with MwstPercent "19", a net amount and a VAT amount. It should check that the resulting ParserInvoiceItem has VAT rate 19 rather than 0.19, that gross equals net plus VAT, and that the description and service address fields fill from the text lines as before. A row without a "Text" cell should still be classified as a non-text line.